The left-press handler that picks the net of the highlighted or navigated object is still named like a general detail mode. Its name should mark it as a press handler, like the others, and stop clashing with same-named modes when the press router imports several command namespaces.

Today ChooseNetMode is a sealed singleton deriving from PressModeBase. It has a private constructor and a static _instance that GetInstance creates lazily. LeftMouseDownCommand lists it among its press handlers, next to HideRatsComponentCommand and the AuxiliaryPressMode classes. That router now imports Renrano.Command.PCB, DetailCommand and DetailCommandMode together, and already needs a run of using aliases to settle which Create…Mode or MoveObjectMode it means. The bare "…Mode" name probably invites the same ambiguity here, and it hides that this class only handles a press. I could add one more alias instead. That would grow a workaround, though, and would not fix the naming, so I rename the class.

Renaming means changing the class name, the field type, the constructor and GetInstance's return type and construction together. The singleton behaviour and the summary comment stay as they are. Every reference has to follow, starting with the handler list in LeftMouseDownCommand. Other routers or files that may name the old class still need a look. A test should check that GetInstance returns one shared instance and that the router's handler list still holds it. The real check is a clean build with all three namespaces imported.